When a player picks a card back in the deck builder and marks it as current, the choice is lost once they log out and log back in. It appears to hold only for that session. Players expect their equipped card back to stay equipped across sessions, just like their runes and owned card backs do.

Choosing a back in CardBacks mode and pressing ChooseCardBackAsCurrentButton probably only changes RWPlayer.Me.currentCardBack in memory. The owned backs come back at log-in through the "userCardBacks" list, but the equipped one probably has no field in the saved player data, or its value is never read back. So a fresh log-in builds RWPlayer.Me without it. I still need to look at how the player object is saved and loaded. The fix is to write the current back to player data when it is chosen and restore it on load. That is better than deriving it from the owned list, because a player can own several backs. I also need a sensible fallback when the saved value is missing, as it will be for older accounts.

The test has to go the whole way. It selects the Simple back, equips it, and calls ZalteNiaSparksManager.GSLogOut. It waits for the Login scene, logs in again as the same user and waits for MainMenu. Then it asserts that currentCardBack is CardBack.Type.Simple. A test that only checks in-memory state after clicking would pass even with the bug still there.